The private readers for GameDataReference<T> in ProtobufSerializer have names like Read26_GameDataReference_AdditionalPackageData. Each one starts with a numeric prefix that says nothing about the method, so the names are hard to read and hard to search for. The prefix is also fragile: adding or reordering a type forces renames, or leaves gaps in the sequence. I want every reader to be named after the type argument it reads, in one consistent form. Every call site in the dispatch switch and in the subclass branches must keep calling the correct reader. Wire behaviour must not change at all.

Right now every GameDataReference<T> reader is a private static method on ProtobufSerializer. Each name has the shape ReadN_GameDataReference_X, where N is an even number that climbs through the file: 4 for GachaData, 6 for SkillData, and so on up to 62 for ObjectiveData. The readers get called from two places. One is the keyed dispatch, where keys 72 through 101 each cast the value to the matching GameDataReference type and call its reader. The other is the subclass branches in this file. Each branch casts the current instance to newBase, opens a sub-item, calls the reader, closes the sub-item, and assigns the result back to instance.

The number in each name carries no meaning I can use. The key is 72, the method is Read4, and the type argument is GachaData, so reading the name tells me nothing the type argument does not already say. I plan to rename every reader to ReadGameDataReferenceOf followed by the type argument's simple name, for example ReadGameDataReferenceOfGachaData and ReadGameDataReferenceOfSoundData. I considered keeping the prefix and only tidying the separators. I decided against it, because the numbers are the part that goes stale when a type is added.

One of the type arguments lives in a different namespace. SoundData is in Framework.Data, while the rest are in TheWallData.Data. If two different namespaces ever held a class with the same simple name, the new scheme would produce two readers with the same name. The old numeric prefix would have kept them apart. Today the simple names are all distinct, so that is acceptable, but I still need to check the full set of type arguments across all the partial files before I commit to the scheme. These are overloads on the generic argument only in a loose sense. The parameter types really do differ, so C# could in principle overload a single name. I prefer distinct names, though, because the dispatch and the subclass branches then read unambiguously, and a wrong cast produces a compile error instead of silently binding to another overload.

The rename changes only identifiers. In the subclass branches, the StartSubItem and EndSubItem pairing, the newBase cast, and the assignment back to instance all stay exactly as they are. The comments in those branches insist on that sequence, so I will leave it alone. In the dispatch switch, each key keeps its current cast and generic argument. Only the method name it calls changes, which matters because the comment there warns that changing the argument would make a key read a different reference type.

Other work comes with this. The reader definitions are spread across several partial files of ProtobufSerializer and must be renamed together with every call site. Since they are all private, nothing outside the class can refer to them. The XML doc comments on the readers already describe behaviour without naming methods. The BattleSupportData comment, for instance, says "the AdditionalPackageData reader". So I expect the documentation to need no edits, but I will search for any leftover ReadN_ strings, including in comments, to be sure.

For tests, the compiler catches any missed name, so the real target is behaviour. A round trip for each key from 72 through 101 should deserialize to the right GameDataReference<T> type. An empty sub-message should still yield a reference that is not null. Unknown fields should be skipped. A field that follows a subclass sub-item should still land on the returned instance. That last case shows the sub-item token handling is intact.